Clean up compiler and IDE warnings in the ski effects script and nearby gameplay scripts. The cleanup should remove redundant casts, drop local variables that are assigned and never read, and use plain float literals, with no change to how the game behaves.

In SkiFx the engine sound object comes from Instantiate on NoSound.sInstance.GetAudioSource("Engine").gameObject, and the result is cast to GameObject. Instantiate with a GameObject argument is generic and already returns a GameObject, so the cast is redundant and gets flagged. The random start delay calls Random.Range((float)0.01, (float)0.5), casting double literals where 0.01f and 0.5f say the same thing more directly. The float overload is still chosen, so the delay range does not change. I drop the cast and write the literals with the f suffix.

The same pass covers other files. In Player, the spawned Hud is stored in a local that is never read, so I keep the Instantiate call and drop the variable. In RacerAI, the VehicleAI local (whose name is misspelled) is never used. The AddComponent call has to stay, because the comment says VehicleAI is added before the states below it. There is no logic to test here. Checking that the project compiles with fewer warnings and that the engine audio still starts with a delay is enough.